In the shop's level gift panel, when a gift contains both coins and cash, the box item is drawn on top of the cash item. This happens because the box only moves one slot to the right, whatever number of earlier assets is visible. Each shown asset should take its own slot, left to right, with no overlap and no gaps, for every mix of coins, cash and box.

Right now AssetsTrans[1] (cash) gets an x of 200 when coins > 0, otherwise 0. AssetsTrans[2] (box) gets 200 when coins > 0 or cash > 0, otherwise 0. The "or" is the bug. With both coins and cash present, the box lands at 200, the same x as cash. The box should move one 200-step for each earlier asset that is visible. So its x should be the sum of the coins term and the cash term. That gives 0, 200 or 400. I'm keeping the y and z from the current localPosition, as the code already does.

I could count the visible earlier assets in a loop. With only two predecessors, adding two ternaries is clearer and matches the cash line. The leading comment says "only when an earlier asset is shown", which describes the old behaviour, so I'll reword it to "for each earlier asset". Visibility here depends on values being > 0, while hiding checks == 0. That could only disagree for negative values, which I'll assume config never holds. A test should check every coins/cash combination and assert the box x is 0, 200, 200 and 400, and that the cash x is still 200 only when coins > 0.